In the lookup selection handler that reloads the report, the values read from the selected row are held in locals named dr, bold and ard. These names say nothing about the ID, firinBayi and unvan columns they hold, so the handler is hard to follow. Rename them to match those columns, with no change in behaviour.

The handler reads three columns from the selected LookUpEdit row. It stores ID in dr, firinBayi in bold and unvan in ard. It returns early when dr is null. Otherwise it sets _firinFabrikaKodu by parsing the ID, sets _firinFabrikaAdi and bankaKodu, and calls raporla. The comment already says that bankaKodu takes unvan and is matched against khKasa by BankakasaOku and BankaKrediKartiOku. The variable names work against that comment: dr looks like a DataRow, and bold and ard mean nothing here. I'm renaming them to ID, bayiAdi and unvan so that each name matches its column.

This is only a rename. The column strings, the null check on the ID value, the parse, the assignments and the call to raporla all stay the same. The other nulls, such as a null firinBayi reaching ToString, are also left as they are. Locals named ID and unvan could collide with a field or property of the same name. They would shadow it rather than fail to compile, so I still need to check that nothing else in the method expects those names to mean the member. Other forms are getting the same treatment with names like servisID and donemYili, so this fits that clean-up. To test it, selecting a row should still set the same code, name and bankaKodu, and should still reload the report.